The water wave-offset update has variable names that mislead readers. The vector read from "WaveSpeed" is called just `v`. The unwrapped product is called `offsetClamped`, although nothing has clamped it yet. The wrapped result that goes to the shader is called `vector5`. I want names that say what each value is, so the code is easier to maintain, and the behaviour should stay exactly the same.

Right now the method returns early when there is no shared material. Otherwise it reads the "WaveSpeed" vector and the "_WaveScale" float. It takes time as Time.time divided by 20. It multiplies speed by time times scale, wraps each component into [0, 1) with Mathf.Repeat, and writes the result to "_WaveOffset". The maths is fine. The trouble is the names: `offsetClamped` holds the raw, unbounded product, and the value that actually gets clamped is the anonymous `vector5`. That is the reverse of what the comment about wrapping describes.

I will rename speed and scale to `waveSpeed` and `waveScale`, call the raw product `offset`, and move the name `offsetClamped` to the wrapped vector that is passed to SetVector. I am keeping `t` and the comment as they are, and leaving the shader property names alone. This is a pure rename that changes no arithmetic or calls. A test would pin "_WaveOffset" to Repeat(WaveSpeed·(Time.time/20·_WaveScale), 1) in each component, the same as before.